The Config class is hard to read in two places. The constructor names the column array for the SQL injection keyword table NbilCols, a name that says nothing about what it holds. The save routine copies ConfigDataSet into a local variable and then works through that copy for no reason. Please clean both up so the code says plainly what it does. Behaviour and the XML written to disk must stay exactly as they are.

In the Config constructor I build a "Config" DataSet with one "SQLInjection" table. Its three string columns are SQLInjectionGetKeyword, SQLInjectionCookieKeyword and SQLInjectionPostKeyword, held in an array called NbilCols. The meaning of that name is unclear, and a reader has to look at the column names to learn what the array is. I rename it KeywordCols. It is used in the AddRange call and in the dispose loop, so those change too. The array is local to the constructor, so nothing else in the file should reference it.

In the save method, after the null check, the code assigns ConfigDataSet to a local ds and calls AcceptChanges and WriteXml on it. DataSet is a reference type, so ds is only a second name for the same object and adds nothing. I call both methods on ConfigDataSet directly. The order stays the same: accept changes first so the file holds current values without diffgram row states, then write through the XmlTextWriter. The null check, the path-length check and the try block stay as they are. A test only needs to confirm the output is unchanged. Set keyword values, save to a temporary path, and compare the file with what the current code writes. Then check that the SQLInjection table still has its three columns in the same order.